When the source projects use templates or catalogs that differ from the target project's, the user can only declare them all "equivalent". That turns the whole template-and-catalog check into a warning, and it does so for every mismatch. Users need to say which source template or catalog corresponds to which target one. The check should then accept a source set that matches a target set once those pairs are applied, and still report an error for any set that does not match. This keeps real mismatches from slipping through unnoticed.

Today ProjectTemplateValidator reads each source project's distinct template and catalog sets. It flags every set that the target's sets do not contain, provided the target has any sets at all. The boolean EquivalentTemplatesAndCatalogs only lowers the result from Error to Warning. That is all or nothing: a single declaration silences every mismatch, even those the user never meant to cover. It also says nothing about how the templates actually relate.

I'm turning the flag into a Dictionary<Guid, Guid> that maps a source id to the target id declared equivalent to it, and it defaults to empty. Before the containment test I rewrite each source set through this map. The sets are pipe-separated id strings, so I split on '|', replace each id that parses as a Guid and has a mapping with the target id lowercased, and join again. I'm assuming the stored sets hold lowercase Guid text; I still need to check ReadTemplateSetsAsync to confirm that, and whether the order inside a set can change after mapping. Tokens that don't parse, or have no mapping, stay as they are. Any set that still fails to match is an Error, so the Warning branch goes away.

TemplateUpdater has to apply the same mapping when it rewrites the merged jobs, otherwise validation and merge will disagree. Every caller that set the bool needs to pass the dictionary instead, including the UI and the configuration. Tests should cover three things. A mapped source set that equals a target set yields no entities. A partly mapped set that still differs yields an Error entity for "JOB". An empty map behaves exactly like the plain comparison.